The Transform's eulerAngles shortcut is being retired, and code that reads Euler angles straight off a transform has to keep working without it. The battle-mode camera test still checks yaw after watch input and right-click, and those checks should keep proving the same camera behaviour.

The battle-mode test holds "BattleMode/Watchment" and asserts Camera.eulerAngles.y to one decimal place. It expects 0 before the right-click is held and 30 after. If the transform no longer offers eulerAngles, these reads must go through the rotation quaternion instead, as Camera.rotation.eulerAngles.y. The other approach the code suggests is to keep a forwarding property on Transform. That would leave two ways to ask for the same angles, so I point the callers at rotation. The OpenMovement test and the Example console output read angles the same way and need the same switch. Other call sites probably exist, and a project-wide search still needs to be done.

The risk is in the quaternion-to-Euler conversion. It can return a different but equivalent set of angles. A yaw of 0 could come back as something near 360, and a 90° pitch sits at gimbal lock. I still need to confirm that rotation.eulerAngles normalises the same way the old property did. The tests should pin down the same values as before: yaw 0 without the right-click hold, yaw 30 with it, and in OpenMovement a pitch of 15 that clamps to 90.